A one-time alarm whose date has already passed still rings every day at its time of day, and monthly or yearly alarms ring daily too. Each alarm should ring only on its own day: one-time on its date, monthly on its day, yearly on its date.

The alarm check in FormMain, driven by timer_alert_clock_Tick, compares only the time of day. The one filter that looks further is for Week alarms, which are skipped when the message lacks the weekday tag. OnlyOne, Month and Year alarms have no such filter, so they probably all fire daily. I'll put their checks next to the Week test in the same skip condition: skip OnlyOne when now.Date differs from the alert's date, Month when the day of month differs, and Year when the month or day differs. Keeping them in that one condition leaves a single place that decides whether an alarm applies today.

In CoreTests I'll set TimingAlertSound to "1" so any ring loads a sound. Then I'll move the one-time alarm to yesterday, one second ahead of now. I'll tick the timer about twenty times, pumping messages and sleeping between ticks, and assert that axWindowsMediaPlayer1's URL stays empty. After that the existing case still moves the alarm to the coming second today and waits for the balloon tip. Its `tip` variable now has to be declared before the new block.